Two methods on the ByteList helper misbehave. First, TrimToSize is documented as truncating or zero-extending to exactly the requested size, but when the list is shorter than that size it throws instead of padding with zeros. Second, the subsequence search only checks windows at certain offsets, so it misses patterns that are present. Both should behave as documented and as callers expect.

TrimToSize copies into a new array of pHeaderSize bytes using the new array's length as the copy count. When the source is shorter, Array.Copy runs past the end of the source and throws, so the zero-extending half of the contract never works. Copying only the smaller of the two lengths fixes this. The fresh array is already zero-filled, so truncation and padding both fall out of one call. I also update the doc comment so it says zeros are appended rather than that it throws. A test should cover a shorter list (padded with zeros), a longer one (truncated), and an equal-length one.

The search loop fills lT up to pSearch.Count. The byte that makes the window full doesn't trigger a comparison. The comparison only happens on the next byte, and that byte is then thrown away when lT is reset. So windows don't overlap, a match that ends on the last byte is never checked, and most offsets are skipped. I'll switch to a true sliding window: append each byte, drop the front once the window exceeds pSearch.Count, and compare whenever the sizes match. Tests should cover matches at offset zero, at misaligned offsets, and ending at the last byte, plus an absent pattern.